This exploration view does not build. It refers to a message-type enum (MSG_Type) and a newbie-guide enum (eNewbieGuideStep) that the project no longer resolves. The view should compile again and subscribe to the exploration message header the way the other views now do. The newbie-guide checks must keep working: the return button is locked at the right step, and first-search is marked done once the guide ends.

The mediator's ListNotificationInterests indexes MSG_Define.MSG_HEADER_NAME with (int)MSG_Type.TYPE_DATA. The guide checks compare gameStatus.NewbieGuideStep with eNewbieGuideStep.PaoPao_Step_4 and eNewbieGuideStep.DaoJu_Step_2. Other views are moving away from nested enums such as MSG_HEADER and MSGSORT and toward flat constants on MSG_Define, so these identifiers probably no longer exist. This view handles exploration, so the header it should listen on is MSG_Define.MSG_EXPLORE, the same one the quick-result mediator subscribes to. I could bring the guide enum back, but nothing else I'm touching relies on it. So I'll compare against the plain step numbers: equality with 3 for the step that disables the returncityUI collider and opens NpcGuideMediator, and 25 or above for setting IsFristSearch.

The risk is that the numbers don't match the steps the old names meant. I still need to confirm with whoever owns the guide flow that step 3 and step 25 are the right values. A test should cover three things. The view must react to an explore-header notification. At guide step 3 the return button's BoxCollider must be disabled. Any step of 25 or higher must set IsFristSearch, and a lower step must not.